DeleteMoreThan keeps one more push notification message than the max it is given. It also returns the number of rows it looked at, not the number it deleted. It should keep exactly max newest messages and report how many it removed, like DeleteOlderThan does. Callers that sum the counts get misleading totals today.

Right now DeleteMoreThan builds a query ordered by CreatedDate descending and enumerates it lazily. It calls database.Delete on rows while that enumeration is still open, and it takes no lock. The test `count++ > max` keeps positions 0 through max, so max+1 rows survive. With max 50, the 52nd row is the first deleted. The method returns count, which is every row examined. DeleteOldMessages therefore adds a deleted count from DeleteOlderThan to a scanned count from this method, and those are different things.

I'll take the `locker` lock that this repository uses and materialise the query with ToList before deleting anything, so rows aren't removed mid-enumeration. I'll change the test to `>= max` so exactly max rows are kept. Once the loop ends, count is the total number of rows, so the deleted count is count minus max. That needs clamping with Math.Max(0, …) for when fewer than max rows exist. Tests should cover three cases. With max+1 rows, exactly one is deleted and the oldest is the one removed. With max or fewer rows, nothing is deleted and the method returns 0. With max 0, every row is deleted.